The multi-line text drawing loop in the annotation helpers uses misleading local names. The value used as the text's vertical baseline is called `skMeasureTextX`, and the horizontal draw position is called `finalWidth`. Anyone reading or debugging the drawing, path building or underline code has to work out which coordinate is which. The underline offset is also written as a pointless division by one. Please make this code read clearly without changing what gets drawn. The same kind of cleanup is under way in the sibling helper files.

Inside the per-line loop, the code computes `textY - paint.TextSize / 4`, which is the baseline a quarter of the text size above the bottom of the line slot. It stores this as `skMeasureTextX`, although it is a Y coordinate. The horizontal start, `measureTextX - paint.TextSize / 20`, is stored as `finalWidth`, although it is a position, not a width. Both values go into `GetTextPath` and the two `DrawText` calls, and the baseline also goes into the empty-line `MoveTo` and the underline `DrawLine`. In every one of those calls, the argument order (x, then y) only looks right once you mentally swap the names. That is where a future mistake would come in.

I'll rename them to `baselineY` and `textX` everywhere they appear in the loop. I'll also change `underlinePaint.StrokeWidth/1` to plain `StrokeWidth`. Dividing by one does nothing, and the value stays a float, so the underline lands in the same place. The empty-line `MoveTo` still uses `measureTextX` for x rather than the adjusted position. I'm leaving that alone, because changing it would alter the output, and this task is only a rename. Extracting a helper or reordering the calls would also go beyond what's needed here.

The rename is local to the loop, so no callers should be affected. The renames in the other helper files are probably independent of this one, but I'll still check that nothing else refers to these locals. A test should render single-line, multi-line and underlined text, both in virtual-path mode and in direct mode. It should then compare the returned `textPath` bounds and the drawn output against captured results from before the rename. That confirms the coordinates were not swapped.